The credits test in the help form checks that hovering the scrolling credit label pauses the scroll, turns it red and shows a balloon, and that leaving resumes it. Nothing checks that clicking the label opens the vendor's page in the browser, so that link could break unnoticed.

The current test opens Main, opens FormHelp through MatikanHangToolStripMenuItem, raises the mouse events on Label7, and asserts on TCONTRIBUTE.Enabled and the label's ForeColor. It never clicks the label. Clicking probably hands the vendor's address to the system, which on this platform likely goes through xdg-open. That still needs a look before I rely on it. I don't want a real browser opening during tests. So a shared helper in the test helpers module puts a recording xdg-open script first on PATH, runs the action, polls with Pump until the script has written the address, and then restores PATH in a Finally.

The click goes after the leave assertions and before the balloon and the form close. That keeps the hover checks in place, and the balloon is still open when the click happens. The test needs a new name to say it covers the click. Its assertion pins the exact address. If the script never runs, the helper returns an empty string, so a missing link fails the test plainly instead of hanging it. The same helper can also cover the maker's picture on Main.